The handler list for the order-filter-selected event in the context menu is typed with an unclear name, dfj.Ffw, and fired through an equally cryptic C24H call. Anyone reading or extending the menu can't tell what it does. It should read as a weak-event handler list that is raised, matching the rest of the codebase.

The menu keeps _orderFilterSelected as a dfj.Ffw and fires it from OnOrderFilterSelected by calling C24H(this, EventArgs.Empty). Nothing is functionally wrong. The trouble is that the type and method names say nothing. The same helper type is used the same way across the codebase: checkbox items, section headings, popup property editors, overlays and grid rows. So it is being given a readable name everywhere at once, as EventHelpers.WeakEvent with a Raise method. I could add a local wrapper or alias in this one file, but that would leave two names for one concept. Renaming at the source keeps every caller consistent.

Here the only edits are the field's type and constructor, and the raise call. Sender and EventArgs.Empty stay the same. Subscriptions through Add (the sR1 file shows Add(handler, true)) should keep their behaviour, and I'll check that any other members used on the old type still exist under the new one. Every file that references dfj.Ffw or C24H has to be updated in the same change, or the build breaks. A test should confirm that a subscriber still receives exactly one notification, with this as the sender, when an order filter is selected.